The scenes generated by this builder are missing pieces that gameplay and store code expect. The in-game object has no orders controller. There is no buy manager, and the map has no offer triggers. The HUD has no level timer and no level start or end pop-ups. The unlock pop-up is only a bare hidden screen with a back button: it has no message, no per-offer captions, and no confirm or cancel buttons. Generated scenes should contain all of these, fully wired, so that levels, timers and pack offers work without anyone patching the scene by hand.

The builder creates every object through the `Obj`, `Hidden`, `Button` and `Text` helpers and fills private fields through `Set`. Right now `Hidden("InGame", game)` creates a plain object with no components. The HUD gets only the target bar and the points label. `UnlockPopUp` is made by the same loop as Pause, HelpPopUp, CoinsPopUp and SubscribePopUp, so it ends up as a hidden object holding a single `btn_back` with `HF_BackButton`. Anything that looks up `HF_OrdersController`, `HF_UILevelTimer`, the start and end pop-ups, or a real `HF_UIUnlockPopUp` finds nothing in a generated scene.

Most of the gaps are additive. I can pass `typeof(HF_OrdersController)` to the existing `Hidden` call for InGame. I'll add a root object carrying both `HF_UIBuyManager` and `HF_BuyManager`, and put `HF_OfferTriggerManager` under the map next to `Levels`. Under the HUD I'll build the timer and set `_hour` to a child transform and `_radialMask` to a child `MeshRenderer`. Each level pop-up gets a hidden `Visual` child with an `Animation` and an `HF_UILabel` for `_levelName`. The start pop-up also gets `_goal` and `_starGoal` texts. I'm assuming these components find their visuals the same way the existing ones do; that still needs a check against each class.

The unlock pop-up is the one that changes shape, so it gets its own builder method next to `BuildLevelEnd` and is called right after it. I'm not extending the generic loop, because that loop can only attach a back button. Leaving UnlockPopUp in the loop as well would create two `UnlockPopUp` siblings under `ui`, so it has to come out of that array. The other four states keep their current treatment.

Inside that method I'll put `HF_UIUnlockPopUp` on the hidden root and assign its public `text` field directly to a `Message` label. Under it goes an inner window, confusingly also called `UnlockPopUp`. The pop-up exposes `buttonNames` and `messageNames`, which look like slash-separated paths. I'll name each caption after the last path segment, with captions under the ok button and messages under the window. I'll pass the lowercased segment as the `Text` key. When a name has no slash, `LastIndexOf` returns -1, so the substring starts at 0 and the whole name is used. That's fine. Whether the pop-up resolves those paths relative to the root, the window or the button is the part I most need to confirm. The inner window's name is probably what makes the paths match.

Both `btn_ok` and `btn_cancel` carry `HF_BackButton`, so either one closes the pop-up. The purchase itself should come from `HF_UIUnlockPopUp` reacting to `confirmButton`. Cancel uses `proposal_no` as its third `Button` argument, while ok passes null. Because ok has captions as children, I expect the visible label comes from the offer-specific caption being toggled on.

For testing, I'd generate the scene and assert a few things. Every field filled by `Set` should be non-null. `ui` should have exactly one child named `UnlockPopUp`. For every entry in `buttonNames` and `messageNames`, the child the pop-up resolves should exist. Each of InGame, BuyManager, OfferTriggers, Timer and the two HUD pop-ups should carry its expected component. I'd also open the map, trigger an offer, and check that the pop-up shows the right message and that both buttons close it.